The share house renovation screen's Visitor button and the visitor list it opens have no test coverage. Nothing checks that the list opens, starts in its default order, and that the sort panel's controls for sorting by rarity, reversing the order and filtering out a rarity actually change what is displayed. A regression there would go unnoticed, so an end-to-end test is wanted.

The existing share house tests open the screen through OpenShareHouse, drive the UI with Do using click and wait steps, and locate active items with Object.FindObjectsOfType, as RenovationItem does for UI_ShareHouse2RenovationItem. Nothing yet exercises the visitor list reached from the Renovation screen. I will add one test that opens Renovation, clicks Visitor, and asserts the displayed order: Leo, Mia, Kai, Nana, which should be the default sort by favourite wall. It then opens Sort, picks rarity, switches to descending, turns off the Rarity1 filter, confirms with OK, and expects only Kai and Leo. That one scenario covers sorting, ordering and filtering together, and it proves the OK button applies them.

To read what is on screen I need a helper that collects active UI_ShareHouseVisitorItem objects. FindObjectsOfType returns them in no fixed order, so I order by descending localPosition.y to get top-to-bottom order, and I read each item's child UILabel named "Label Name". Inactive pooled items have to be excluded, or leftover entries would show up in the result. The expected names depend on the fixture data, so those fixtures probably need a look to make sure the rarities and favourite walls match these orders. No production code changes.